The dogfight ranking popup has no reward tiers to show. The rank service hands back lists that nothing ever fills, so the offensive and defensive reward tables stay empty and the player's tier cannot be highlighted. The tiers should come from the game data that the client already loads. Each leaderboard should get its own tiers, in a stable order by the points they require.

The game data service already parses its JSON into dictionaries: droid level exp, droid classes, unit templates and quests. It keeps nothing about rank rewards. RankService.GetRankingRewards just passes on _offensiveRewards and _defensiveRewards, and I find nothing that fills either list, so the popup receives empty lists. The reward tiers are static per season, so they belong with the other game data rather than in the new "rankings" server route, which only answers leaderboards and the player's own scores.

I'll keep a single _rankRewards list and fill it with ToArray<JSON>("RankRewards") converted to RankRewardData, next to where units are parsed. I'll add GetRankRewards(bool defensive) to IGameDataService. It filters on isDefensive and sorts ascending by minPoints. Storing one flat list matches how the data probably arrives, and it keeps the split in one place instead of two parallel fields. The method returns a fresh list from FindAll, so callers can't reorder the stored data. The sort does not depend on the file order, which lets the view find the player's tier by walking the thresholds. RankService needs gameDataService injected and should refresh its reward lists on every GetRankingRewards call. A test should check that the rewards split into offensive and defensive, come back in minPoints order, and that the popup highlights the right tier for the player's score.